The new-order page's code-behind carries a `using NortaTro.Extensions;` directive that nothing in the file needs. Its title-view setup also spreads across several lines of named arguments. The file should be tidied so it holds only what it uses and the constructor reads more compactly. Behaviour stays the same.

The constructor calls `viewModel.RestrictOrientation()`. It then sets the title view to a `TitleViewOrderInfo` built with barcodeVisible true, filterVisible false, backListVisible true, hasCarts false and the title "Neuer Auftrag". The `NortaTro.Extensions` import appears unused in this file, since nothing here seems to call an extension from that namespace. Before I drop it I still need to confirm that no extension method is resolved through it elsewhere in the file, because the build would break if one is.

I'm collapsing the title-view call to positional arguments on one line. The values stay exactly true, false, true, false, "Neuer Auftrag", in the same order. That order has to match the constructor's parameter order, which I'll check against `TitleViewOrderInfo`. Keeping the named arguments would be clearer to read, but this is a compactness cleanup. No other files need to change. No new test is needed beyond a successful build and checking that the page header still shows the barcode and back-list buttons with no filter and no carts.